The invoice services class no longer builds against the current data-access layer and shared enums. The repository calls use parameter names that `GetAll` and `GetById` no longer accept. The hold-criteria enum is referenced by an old name. `IChargeServices` resolves ambiguously because of leftover imports. Please bring the class back into line with the current repository API, the current enum name and the billing charge interface. Invoice lookups, void validation, rebilling and status updates must behave as they do today. Nothing should be able to ship until this compiles.

This class reads invoices and their data through `_context.GetRepository<T>()`. Three places call `GetAll(primaryKeyOnly: true)`: the order-id lookup that deliberately returns one id per invoice-order link, `GetOrdersByInvoice`, and the chunked charge-id query over `BillingInvoiceData`. The status update loads invoices with `GetById(chunkIds, trackingChanges: false, notLoadLimit: 1000)`, sets `Status` in memory and calls `BulkCommit`. Void validation compares `HoldCriteria` against `BillingHoldCriterias.PaymentPending`, `.OnHold` and `.None`.

The build breaks because the shared pieces have moved under this class. Sibling services now call `GetAll(noTracking: ...)` where they used to pass `disableTracking` or `trackChanges`. That tells me the repository's `GetAll` now has a single tracking parameter named `noTracking`, and `primaryKeyOnly` is gone. The hold enum is now `BillingHoldCriteria`. The stale `using` lines for `Domain.Services.Billing.Transactions.Invoices` and `Projections.Billing.Transactions.Invoices` probably bring in a second `IChargeServices`, or at least a conflicting name, so the field type is ambiguous.

I will rename the arguments, not add overloads or shims to the repository. Other services are already being moved to `noTracking` at the same time, and keeping the old names alive would leave two spellings of the same option. For these read-only queries I pass `noTracking: true`, because they only project ids or orders and never need tracked entities.

For `GetById` I switch to `split: false, chunkSize: 1000`. The caller already splits ids into chunks of 1000, which is probably why splitting inside the repository is turned off while the chunk size stays at 1000. I still need to check the repository to confirm that these names map to the old behaviour. In particular, the existing comment says the status change is written only by the following `BulkCommit` because tracking is off. If the new signature changes what gets tracked, that comment and the write path need a second look.

For `IChargeServices` I remove the two stale imports and fully qualify the field as `Interfaces.Services.Billing.Charges.IChargeServices`. Relying on import order alone would leave the name fragile if another namespace is reintroduced later. The qualification resolves relative to the enclosing `MIVITIX.Core.BusinessLogic` namespace, so it should bind to the business-logic interface. I should also check whether anything else in this file used a type from the removed namespaces; the constructors and callers that resolve this service are the likely places. The enum rename is mechanical, but every other use of `BillingHoldCriterias` in the project has to move as well.

Edge cases to keep intact: the order-id query must still return one id per invoice-order link, so an order on two of the given invoices appears twice. `GetOrdersByInvoice` still groups by Id and Code. The charge-id sequence stays lazy, filters to Billed or Voided charges, and issues one query per chunk of 1000 ids. An empty id list should produce no queries and no status changes.

Tests should cover the following. Rebilling or order lookup across overlapping invoices keeps its duplicates. Void validation reports pending-review, on-hold and plain payments correctly for child invoice transactions. The status update actually persists after `BulkCommit` for more than 1000 ids, which also proves the chunking and the new `GetById` arguments load every invoice.